The farm discovery server page refuses to go forward with an empty server list only when Next is clicked. When the page is the wizard's last, Finish goes through with no servers named. That is an empty configuration the page is meant to reject. Finish should be refused in the same way as Next.

Today PageValidate refuses only EditorNavigation.Next when u_ServerListBox has no items. In that case it shows the "$Configuration_Error" message and returns false. Every other navigation passes. The discovery wizard adds extension configuration pages after the product choice, so the server page is often the last one. There the user's only way forward is Finish, which falls outside the check and lets the wizard save an empty server list.

The smallest fix is to treat Finish like Next in the same condition. Back, Cancel and anything else still pass untouched, so the user can still go back from an empty page. I'll reword the doc comment and the inline comment so both name Next and Finish. A test should show that Finish on the page with an empty list keeps the wizard on that page. It should also show that Back from it still works. The wizard-level test that clicks Finish, Back, Finish, Cancel probably needs a look, so that its expected sequence of pages matches this refusal.